Reverting settings to their defaults only half works. Each settings page resets just its own fields, and the pending and applied copies are brought back in line afterwards. The result depends on every page knowing exactly which fields it owns. The key bindings only reset when the Keys page itself is reverted. Reverting should instead restore the whole set of player settings, key bindings included, to the game defaults, in both the pending and the applied copy. The one exception is difficulty: it is kept during a game and reset in the main menu. Players should get one predictable reset.

Right now a revert for a category asks the open page to reset itself, for example through `UISettingsGame.RevertSettingsToDefault`. For the Game category in the main menu, it also writes the default difficulty into `CurrentPlayerGlobalSettings`. After that it calls `SaveSettings(false, settingCategory == SettingCategory.Keys)`, and then `CancelSettings()` so the pending copy follows. Inside `SaveSettings`, the revert path does nothing to the settings struct itself. It relies on the page having already written its defaults into Current, and only the keys are reset, through `UpdateAllKeysInSettings`. So correctness depends on each page's own reset, and keys are reset only from the Keys page.

I want `SaveSettings` to own the revert. When `isRevertToDefault` is set, I save the current difficulty first. Then I deep-copy `GameDefaultPlayerGlobalSettings` into both `ModifiedPlayerGlobalSettings` and `CurrentPlayerGlobalSettings` with `SerializeNewSettings`, so neither copy aliases the defaults. If `UIMainMenu.Instance` is null, we are in a game, so I put the saved difficulty back into both copies. The category-specific difficulty line in the Game case goes away. The revert method then always calls `SaveSettings(false, true)`, so keys reset with everything else. `CancelSettings` is no longer needed because Modified is set directly. I could keep the per-page approach and patch each page, but then every page has to list its fields, and any field a page forgets keeps a stale value.

Two things still need a look. The page's own `RevertSettingsToDefault` runs before the global overwrite, and I need to check that other pages' widgets refresh from Current when they are opened, not from stale state. I also need to check that `UpdateAllKeysInSettings` behaves when it is passed `isRevertToDefault` from a non-Keys page. The existing test expects a Keys revert to keep other pages' settings, so it no longer matches and should go. A new test should check several things after a revert from any page. Keys and toggles such as `invertCamHorizontal` should both be back at their defaults. Difficulty should be kept in a game and reset in the main menu. A later Apply should not bring any old value back.